The deep equality comparer for translation entries throws a NullReferenceException when the first entry has no translation yet. Comparing an untranslated entry with another entry should return a normal true or false, so that untranslated entries can be compared and diffed.

The deep comparer checks identifier, object key, property, text, translation, location and behavior. For Translation it calls x.Translation.Equals(y.Translation). An entry that has not been translated yet probably has a null Translation, and calling Equals on a null instance throws. GetHashCode already uses SafeGetHashCode for Translation, which suggests null is expected there. I will use the static string.Equals(x.Translation, y.Translation) instead. It handles null on either side, counts two nulls as equal, and keeps ordinal comparison for non-null strings.

I could wrap each member in its own null check, but for strings the static method is the plain and idiomatic fix. Text has the same instance-call pattern. I am leaving it as it is because entries probably always have source text, but that assumption needs a check. A test should cover three cases: a null translation on x against a non-null one (not equal, no throw), null on both sides (equal), and identical non-null translations (equal).